The evolution cut demo scene uses throwaway local names that hide what the values are. Both fallback samurai objects, built when no before or after rarity-up parameter has been handed in, are called tmp, though one is the pre-evolution samurai and the other the post-evolution one. The cut loops call each cut object obj. A reader of the fallback block or the animator setup has to trace back to work out which samurai or object is meant. I want these locals named for what they hold. Behaviour must stay exactly the same, including the test values and warnings.

Right now, when GalnovoDemoDataPool.SamuraiRarityup_PreParam is null, the scene builds a cSamurai from pm.getSamuraiData(beforeSamuraiId) into a local called tmp, stores it, and logs a warning. When SamuraiRarityup_NewParam is null, it builds a second cSamurai from afterSamuraiId, also called tmp, sets Level to 2, Exp to 200 and SamuraiPartsCount to 2 for the status panel, stores it, and logs its own warning. Two locals with the same name in sibling blocks compile fine. The trouble is for the reader: within a few lines, tmp means the before samurai and then the after samurai. Likewise the coroutine that fills cp.animatorList and the Start method that deactivates every entry each loop over cutObjectList with a variable named obj.

The fix is naming only. I'll call the two samurai beforeSamurai and afterSamurai, which matches the beforeSamuraiId and afterSamuraiId they are built from. In both foreach loops I'll call the loop variable cutObject, after the list it comes from. I could skip the locals and assign straight into the data pool properties. For the before case that would work, but the after case sets three fields before storing, so a named local keeps it readable. Keeping the same shape in both blocks also makes them easy to compare. I'll leave the Japanese comments, the test values and the warning strings as they are.

Edge cases come down to scope. Each new name sits inside its own if block or foreach body, so nothing is shadowed and nothing collides with fields of the class, as far as I can tell. The order stays the same: the animators are still added in cut order, so the comment's promise that the animatorList index equals the cut number minus one in Exec still holds. Nothing outside this file refers to these locals, so no other code has to change. The same clean-up fits other demo code with vague names; the Onsen kunoichi loader's ab2 bundle, which is loaded only when the actor bundle has no animator controller, reads better as aniConAb.

No new test is needed, since the behaviour does not change. A check should confirm that, when both pool parameters are null, the fallback new param still has Level 2, Exp 200 and SamuraiPartsCount 2, and both warnings are still logged. It should also confirm that cp.animatorList has one Animator per cut object in list order, and that every cut object is inactive after Start.